ActivateObjectWhenVisible currently changes IsAlive only when someone sends it the OnBecameVisible or OnBecameInvisible messages by hand. In the test world it should follow whether its renderer is actually inside an orthographic camera's view, updating each frame, so visibility-driven activation works without manual messaging.

Right now T28 proves very little. It sends "OnBecameInvisible" and "OnBecameVisible" through SendMessage and checks that IsAlive flips. Nothing in the world decides visibility by itself, so an object that leaves the camera's view never gets told. What I want is for the frame step to work out, for each renderer, whether its bounds overlap an orthographic camera's view rectangle. When that state changes, the matching message should go to the object's components. Calling the handlers from the test would only test the handlers, not the feature.

The rewritten test builds that case: an orthographic Camera named "Cam", an enemy that starts with IsAlive false, and a SpriteRenderer added to it. After one frame, IsAlive should be true. Moving the enemy to x=20 should turn it off after a frame, and moving it to (0,4,0) should turn it back on. That last position is probably near the top edge of the view, depending on the default orthographic size. The edge cases are objects that have no renderer and the very first frame, where the visible state is not yet known and has to come from an actual check. The visibility code in the world and camera needs to be written to match. It still needs a look to see how bounds are computed for a sprite that has no texture.